The draw-list manager is hard to read and fragile. Its loops are written as long, awkward manual enumerator and do/while constructs, and the number of layers, the highest layer and the 3D-model layer are bare numbers (28, 27, 4) that are not tied to the Prio enum. If the priorities change, these numbers can silently fall out of step. I want the class rewritten so it is clear and follows the Prio definitions. Queuing, drawing, frame skip, capture and teardown must behave exactly as they do now.

Today every pass over the queued commands is a manual enumerator. The code calls GetEnumerator inside a using block, guards with one MoveNext, then runs a do/while loop on MoveNext. This appears in Destroy, in the per-frame draw with its frame-skip branch, and in both DrawAndCapture overloads. The frame-skip branch also clears the lists through an index loop with a separate length variable. All of these do the same thing as a plain foreach over a List<DrawBase>, including disposing the enumerator. I'll write them as nested foreach loops. Order of drawing is unchanged: layer by layer from index 0 up, and within a layer in insertion order.

The layer count is the real hazard. The static constructor allocates 28 lists. Destroy walks 28 of them. Every priority-taking Draw overload clamps anything at or above 28 to 27. The 3D model overload always uses index 4. None of these are linked to Prio. I'll express the count as (int)Prio.DRAWLIST_NUM, the top clamp as that minus one, and the 3D layer as (int)Prio.OBJ_3D_00. Before relying on this I need to confirm that DRAWLIST_NUM is 28 and OBJ_3D_00 is 4 in the enum. Otherwise behaviour changes quietly. The lower clamp to 0 and the per-call capture of m_blend stay as they are.

Destroy also holds some dead weight. After clearing each list it does "a_ot[i] as IDisposable" and disposes the result if it is non-null. List<T> does not implement IDisposable, so that branch never runs, and I'll drop it. The per-item dispose is different: it casts each DrawBase to IDisposable. I'd like to call sender.Dispose() directly, but that only compiles if DrawBase exposes a public Dispose. If DrawBase implements the interface explicitly, the cast has to stay, so that needs a look. The null check on each entry remains, as do the final a_ot = null and m_cap.Release().

In DrawSCode, both overloads pass "(int)n" where n is a short. The widening is implicit, so the cast is only noise, provided DrawCode has no short-taking constructor overload that the bare argument would bind to instead. I should check DrawCode's constructors before removing the cast.

Some things must keep working as before. A foreach over a List throws if the list changes during enumeration. The old enumerator had the same rule, so a DrawBase.Draw that queues new commands into a layer being drawn behaves identically. The clearing after drawing, which makes callers re-queue every frame, is untouched. Comments that still say "28 layers" and "layer 4" stay accurate only if the enum values match. I might reword them to mention the Prio names. No other file needs to change, assuming the enum members already exist.

A test should pin down several things. First, commands queued at different priorities draw in ascending layer order and in insertion order within a layer. Second, a priority below zero lands in layer 0, and one at or above the layer count lands in the last layer. Third, the 3D Draw overload always queues into the OBJ_3D_00 layer whatever the caller asks for. Fourth, with frame skip active, nothing is drawn and all layers are empty afterwards. Fifth, Destroy disposes every non-null queued command exactly once.